When a new user finishes the first-login wizard, the starter "My Patients" panel it creates stays empty. It is only filled if someone populates it by hand. It should be populated in the background right after it is created, so the user sees their patients straight away.

Right now the wizard code creates the panel and reads the RESULT row from the returned table. It then sets FirstPanel to "Owner^PanelIEN" so the main form can open the panel after login. Nothing asks the server to fill the panel, so it opens with no patients. I'll queue an asynchronous "BQI MANUAL POP" call through RPMSDataTableAsyncQue using the owner, the panel IEN and "N". I'll give it an async result key built from DUZ, owner and panel IEN so the result probably gets routed back to refresh the panel list. I'm not using a synchronous population call because that would stall login on a potentially slow server search. I'm not sure yet how the "N" flag is read server-side, so that needs a look.

The test should have carol pick PROVIDER,PAUL as DPCP in the wizard and then check three things. The stored definition should read PROV=2. The server's DFN list for the new panel should eventually be 2,4,6. The panel list grid should show "My Patients" with TOTAL_PATIENTS of 3. Both DFN and grid checks need to poll, because population is asynchronous.